The entity and container type references in this model use names that no longer line up with the current JalrotorEntityObjectType and JalrotorContainerType sets, unlike the related models. The owning-unit lookup for an item and the credential-check loading should key off the current type names, so that the model builds and finds the parent and password containers again.

Right now the owning-unit lookup takes the first binding from GetDataBindingByData whose ParentDataType is User_Mandant or Mandant. The credential-check branch, guarded by ShowCredentialCheckResult, only runs for a JalrotorContainer whose ContainerType is User. The neighbouring models have moved to the EntityObjectType… and Container… naming. For example, the user/group binding lookups now test EntityObjectTypeUser and EntityObjectTypeGroup. This file still uses the older members, so it no longer fits the shared type sets.

I will map the parent filter to EntityObjectTypeUser or EntityObjectTypeGroup and the container check to ContainerPassword. This follows the mapping the sibling models use, rather than adding a translation layer or keeping aliases. The nearby comments still say Mandant/User_Mandant and "type User", so they need a look. Edge cases that should stay as they are: a null binding list and no matching binding both leave parentId untouched. A test should pin down that a user- or group-parented binding supplies ParentDataId, that other bindings are ignored, and that the credential check starts only for password containers.